The particle pool setup in SpecialWeapon assigns each prefab to a throwaway local named efx, which is then used exactly once in the Instantiate call that follows. This repeats across the cleaver, gold chunk, corn, deadly seal, jalapeno and watermelon branches. The indirection adds noise and makes the six near-identical loops harder to scan and compare. I want these single-use locals gone so each loop reads directly as "instantiate this prefab, parent it, pool its ParticleSystem." Behaviour must not change: same prefabs, same spawn position for the cleaver copies, same parent and same pool contents.

Each weapon branch in SpecialWeapon builds a pool of particle systems. It loops 10 times, copies the field into a local efx, calls Instantiate on it and parents the result under SpecialWeaponEffectHolder. Then it adds the clone's ParticleSystem to ptrArray. The cleaver branch is the only one that passes a position, new Vector3(0f, 0.2f, 0f), and Quaternion.identity. The others use the single-argument overload so the clones keep their prefab position, as the comment above the cleaver loop says. The efx local does nothing. It is assigned once, never reassigned, and read once on the next line, so it costs a line and a blank without telling the reader anything.

The fix is to pass the prefab field straight into Instantiate in all six branches. I could go further and fold the six loops into one helper that takes a prefab and an optional position. But that changes the structure and the overload choice per branch, which is riskier than this cleanup warrants. Collapsing only the variable keeps every call site's overload and arguments exactly as they are. Reading a field directly instead of through a local is identical in C#, and nothing modifies these fields inside the loop, so there is no ordering or aliasing concern.

The same single-use-temporary pattern appears elsewhere in the project, in ScrollController, RTDebug, LootWeapon and UiManager, and I am tidying those alongside. They need the same care: only inline where the temporary is used once, or where it is just a renamed reference like tmpObj for item. I leave alone locals like settingComp that may be used again. No test should see a difference. A check, if any, would confirm each branch still yields 10 pooled ParticleSystems parented under SpecialWeaponEffectHolder. It should also confirm that only cleaver clones sit at the fixed position.